The translation helper is reached through the doubled path `BELVANIA.Language.Language`. Newer dialogs in the `BELVANIA` namespaces, such as the floor plan name, table number and discount type dialogs, call it as plain `Language.Get`. Older forms like the gift card discount form still spell out the long form. The helper should have one name, reachable as `BELVANIA.Language`, used the same way everywhere. Screen text and translations must not change.

`FrmDiscount` translates itself in its constructor with `BELVANIA.Language.Language.Set(this)`. It fetches the "Year", "Month" and "Day" captions with `BELVANIA.Language.Language.Get(key, fallback)` in two places. One builds the DataTable bound to `cmbUnit`, with values 1, 2 and 3. The other fills the RuleType dictionary with keys 1, 2 and 3. The helper is moving so that it sits directly under `BELVANIA`, which makes the doubled path stop resolving. Every caller that spells it out has to follow.

I keep the `BELVANIA.` prefix on these calls rather than shortening them to `Language.Get`. That keeps the edit mechanical and avoids any chance that a short `Language` binds to some other member in a form class. Only the path changes. The key strings, the fallback texts, the values 1–3 and the `DiscountID>'0'` filter on `DatasRule` all stay exactly as they are, so the combo box and rule grid show the same words.

Other code needs checking too. Any remaining `BELVANIA.Language.Language` call in other forms has to be updated. So does any `using BELVANIA.Language;` directive, which probably breaks once that namespace no longer exists. I also need to confirm nothing else lived in the old namespace. A test should open `FrmDiscount` and check three things: the controls are still translated, `cmbUnit` lists the Year/Month/Day texts with values 1, 2 and 3, and the rule grid maps rule types to the same captions. With no translation loaded, the English fallbacks should appear.